The warehouse (انبار) menu gives no way to open the stock-count work that belongs to one saved count sheet. There are no menu entries for the count forms, the count report, or the shortage-and-surplus document (ایجاد سند کسر و اضافه انبارگردانی), because each of those windows needs a sheet to work on. A user should be able to pick one of those entries, choose a saved count sheet from a list, and have the window open on that sheet, showing its number and description.

The menu table builds forms from parameterless lambdas. The count entries there open frmAnbarShomareshArticle with a zero sheet and a count type. The sheet editor, frmAnbarShomareshReport and frmAnbarShomareshInsertSanadKasrEzafe each take an IvAnbarShomareshList, so a bare factory has nothing to pass them. The generic code list, frmShowListCode, has no case for count sheets, so it cannot offer one to choose from either.

My plan is to add an AnbarShomareshList case to the list loader. It loads the sheets through IvAnbarShomareshListComponent, uses Num1 as the code, and shows the warehouse name, date and Sharh as the text. A small helper will return the list form as the menu's form and, when that list closes with OK and a chosen sheet, open the target window through OpenForm. I prefer this to a separate picker dialog per entry because frmShowListCode already handles the Enter selection and the Result lookup. The three new entries then differ only in which constructor they pass the sheet to. If the list is cancelled or nothing is chosen, nothing opens.

The test should go through the real path. Insert a sheet for warehouse 27, open the menu entry by its Persian caption, and select that sheet's row in GridViewList by its Tag. Then invoke the list's KeyDown with Enter and look for the one new MDI child of type frmAnbarShomareshInsertSanadKasrEzafe. Its txtNum and txtSharh should show the sheet's Num1 and "i63 count", which pins down that the chosen sheet, and not some default, reaches the document window. The document covers the flow; the report and sheet-editor entries probably deserve the same check later.